The surfaces manager has no way to fetch a year's surfaces for a set of thirds together with readable labels. Callers need each surface's grape variety label and town name next to the codes. A surface whose variety or town has no matching reference row must still be returned, with the label left empty. Callers cast the result to a List, so it has to be one.

Today the manager offers key handling (GetKey returns NUMENR_XX, or 0 for a null entity) and cumulative surface queries, but nothing that returns individual psurfac rows with their labels resolved. I'll add an async method taking the DAL, a list of third codes and a year. It reaches the EF context through IEfDal, filters psurfac on ANNEEV_XX and CODTIE_TI, and maps each row to a Surface. The mapped fields are variety, town, third, year, worked area (SURFEX_SU), commitment rule (CODRGL_RL) and center code (CNTPES_XX).

I'll use left joins (join…into plus DefaultIfEmpty) to pcepage on CODCEP_CE and to pcommun on CODCOM_CO rather than inner joins. A surface whose variety or town code has no reference row must not vanish from the result. In the projection, variety.LIBCEP_CE and town.LIBCOM_CO should translate to null in SQL rather than throw. The same left-join pattern is being used for deliveries and billing headers, so it stays consistent. I'll materialize with ToListAsync, since callers probably cast to List<Surface>.

Tests should cover several points:
- a surface with an unknown variety code still comes back, with a null label;
- surfaces of other years or other thirds are excluded;
- an empty third list yields an empty list.